The test for continuing a saved run checks that the resumed run's result climbs to its height without showing "new record". Today it only looks at the screen every half second, which is far too coarse to see a climb that lasts a fraction of a second. The test needs to actually observe that animation.

Right now the test runs the idle part of the resumed game and then repeats "seconds 0.5; show;" 16 times, so eight seconds of snapshots spaced half a second apart. The result's climb to the height lasts about a quarter of a second. A half-second step can skip straight from before the climb to after it, so the assertions about the intermediate values rest on luck of timing. The fix is to sample by frames. Assuming roughly 60 frames per second (probably, given the host loop), "frames 5; show;" gives a snapshot about every twelfth of a second. Repeating it 96 times covers about the same eight seconds as before, so the end state is still reached.

The setup stays the same, including the SavedPoint with HeightScore 500 and the dialog answer. I'll update the summary comment to explain the finer sampling. The assertions should still show the result rising to the height and never displaying "new record".